The code imports DevExpress WPF controls from a `DevExpress.Garsator.*` namespace. The referenced DevExpress assemblies do not provide that namespace, so these files do not compile against them. The docking, grid, printing and spreadsheet imports should resolve to the real DevExpress WPF namespaces so the modules build.

This view model in `Module.JalleRix.Components.FetchFee` imports `DevExpress.Garsator.Spreadsheet`, `Grid`, `Printing` and `Docking`. Every other DevExpress import here is a real namespace: `DevExpress.XtraPrinting`, and elsewhere `DevExpress.Mvvm` and `DevExpress.Spreadsheet`. The WPF controls from DevExpress live under `DevExpress.Xpf.*`, so "Garsator" is probably a wrong segment that got into the codebase. The fix is to change that one segment to `Xpf` and keep each sub-namespace the same. I won't add aliases or wrappers, because the types already exist under the correct names.

The same prefix shows up in many files across ReportXlsx, JalleRix and AlriVik.Frame. Some are fully qualified uses rather than usings, such as `ThemeManager.SetTheme` and `LegacyPrintableComponentLink`. The XAML `xmlns` declarations and the project references probably need checking too. A clean build of the whole solution is the real test, plus a search that finds no "Garsator" left anywhere.